The CardInfo page's partial class files don't compile together. This file declares its own parameterless constructor and a second constructor that chains to it, but those rely on types it cannot resolve. CardInfo.xaml.cs is meant to own construction. The page needs to build cleanly so the project compiles again.

This partial of CardInfo defines a parameterless constructor that calls InitializeComponent and sets up the view model. It also has an overload that chains to it with this(). That code probably expects a parameterless CardInfoViewModel and a CardEntityObject, which this project doesn't seem to have. It would also clash with the constructor that CardInfo.xaml.cs provides. I could rewrite the constructors to fit, but construction belongs to the xaml.cs partial. So I'll fence both constructors off with #if false and leave a comment saying why, and keep the template builders such as CreateRelatedDocumentTemplate live.

With the constructors gone, the usings for Standard.Api.BusinessObjects, Converter.Models, Standard.Api.Helpers and Shared.Helpers are probably unused. I'll drop them and keep the Cards view-model namespace. The class still carries [XamlCompilation], and the partial that is being trimmed alongside this one is losing its copy of that attribute, so I need to check that only one declaration of it remains across the partials. A test should confirm that CardInfo builds and that a page created through the xaml.cs constructor still shows its related-document templates.